The menu state code for trail chip equipping and related screens is full of redundant casts: to GameObject, MeshRenderer, object and the declared types on null assignments. They add noise, hide intent and make the code harder to read and maintain. Remove them without changing any behaviour.

In the font material setup of MenuStateTrail_EquipChip, the code casts the result of MenuSceneBase.InstantiateMenuText() to GameObject. It also casts GetComponent<MeshRenderer>() to MeshRenderer before reading .material. The generic GetComponent already returns MeshRenderer, so that cast does nothing. The GameObject cast does nothing only if InstantiateMenuText is declared to return GameObject. I need to check that signature before dropping it: if it returns Object, the assignment won't compile without the cast.

The same pattern runs through the sibling partial files and MenuStateTrail_Combine. It shows up as (Object) on Destroy calls, (object) boxing inside iTween.Hash and Debug.LogWarning, typed null casts, (float) on values already used in float division, and (int) on item.data reads. I'll clean those up in the same pass so the style stays consistent. For the (int) and (float) removals, I have to confirm the source types first. Dropping (int) only compiles if item.data[...] already converts implicitly to int. Dropping (float) keeps the same result only if w and h are numeric types that promote to float when divided by a float literal. A test should pin down that the font materials per FontColor and the card icon positions come out unchanged.